The SPED export has three faults. Records stamped with a time during the last day of the chosen period are left out. A product with several EAN codes shows up more than once in the product listing. Pressing Escape closes the form even while generation is running and Cancel is disabled. The export should be complete, with one line per product, and Escape should not abort work that is in progress.

The period queries receive @ini and @fim as "yyyy-MM-dd" strings. When a datetime column is compared against a bare date, SQL Server reads the date as midnight, so anything timestamped later on dataFinal falls outside the range. I'll append "T23:59:59.997" to dataFim, the last tick a SQL datetime can hold. That is better than adding a day and switching to a strict less-than, because every query using @fim would then need editing. The DateTime forms given to records are left alone. The product query joins EAN directly, and DISTINCT cannot merge the rows because each EAN value differs. I'll join a subquery grouped by CodProduto that takes MIN(EAN), so there is one deterministic code per product and 'SEM GTIN' still appears when none exists.

For Escape (KeyValue 27), the handler currently calls Close() no matter what. I'll close only when btnCancelar.Enabled is true, which probably mirrors the idle state. It still needs a check that the button really is disabled during generation. Tests should cover a record at 18:00 on dataFinal being included, a product with two EANs producing one line, and Escape doing nothing while processing.